The plate and angle classes use a contour-point type for points read from JSON "contour" lists, and its name is ambiguous with other contour-point types the project references. The project should build without that ambiguity, and contour parsing must behave exactly as before.

ClawAngle reads the "contour" list from its JSON object. Only when that list has exactly two entries does it create lContourPoints and add one point for each entry. The type of those points is ContourPoint. That name probably collides with Tekla's own ContourPoint in Tekla.Structures.Model, which these files also use, or with a type from PoseidonLib. The gusset plate file drops its `using PoseidonLib;` alongside this. A file-local alias or full qualification would still leave the name ambiguous everywhere else. I'd rather give the JSON-backed class its own distinct name, JsonContourPoint, and use it throughout.

In ClawAngle, that means changing the field type, the list construction and both constructor calls. The end plate, knife plate, filler plate, gusset plate and side plate classes also need their SortedList fields and per-point constructions switched. Their keys stay iId minus iGroupId, or the running ContourId in the side plate case. This should change no behaviour. A test should confirm that a two-entry contour still yields two points, and that any other count leaves lContourPoints null.